The raid tests have gaps. The fire-spread test lets any strong fire pass without checking what kind of cell it sits on, so fire that spreads onto walls or other non-floor cells would go unnoticed. Two behaviours have no coverage at all. The first is a water blast: an explosion that spreads water should wet only the cells within its radius and put out a fire burning there. The second is an active ability: the ethereal barrier should work once, raise its barrier, and then refuse a second use while on cooldown. Without these tests, regressions in liquids, fire and ability cooldowns can slip through.

In the fire-spread test, each burning cell is checked with `fire.IsValidCellToStartFire(f.pos) || f.type == EFireType.StrongFire`. That asks the fire controller to grade its own output. It also skips strong fires entirely. A strong fire spreading onto a wall would pass, and so would any cell the predicate wrongly accepts. What I care about is that fire only ends up on floor, so I'll assert that directly: `Dungeon.Get<MapGrid>().GetCell(f.pos).Type` must equal `MapCellType.Floor` for every burning cell. That holds regardless of fire type and doesn't lean on the controller's logic. I should confirm that floor is the only legitimate ground for fire in this game. If other cell types can burn, the assertion is too strict.

For the water blast I'll follow the pattern the other tests use. Start a raid, pick a free floor cell near the player with `FreeFloor(position, 2, 3)`, and place a strong fire there with `propagate: false` so it stays on one cell. Then build `ExplosionEntity.ExplosionParameters` with `Radius = 1`, `PropagateLiquid = true` and `LiquidType = LiquidType.Water`. I create the explosion through `ExplosionFactory` and queue it with `TurnController.InsertNext`. Running frames, pressing Space, and running more frames should let the turn resolve. The explosion setup and the frames go inside `RaidStartTests.CaptureErrors` so any exceptions land in the error string.

The assertions have three parts. First, `fire.HasFire(at)` must be false. Second, the centre cell must hold water, meaning both the liquid type and `LiquidLevel > 0`. A level check alone could be satisfied by some other liquid. Third, I scan the whole grid up to `MaxWidth` and `MaxHeight` and require that every wet cell lies within Chebyshev distance 1 of the blast. The fire test already measures distance the same way, with the larger of the x and y offsets. The failure message will give the coordinates. One edge case: if a freshly started raid can already contain water somewhere, the scan fails for reasons unrelated to the blast. I need to check whether generated maps can have water before I trust the test. I'm not asserting that every cell in the radius gets wet, because walls and obstacles may block propagation.

For the ability, I'll build the perk with `PerkFactory.CreatePerk` from the `ethereal_barrier` record. Then I call `ActiveAbilitySystem.ProcessAbility` with the player, the player's own position, and the long list of dungeon services. Wrapping that call in a `Func<bool>` keeps the two calls readable. I initialise `first` to false and `second` to true. That way, if the capture block throws before either call finishes, both assertions fail instead of passing by default.

The first call must succeed. The second must be refused, which pins down that the cooldown is enforced right after use. Finally, the player's `EffectsController` should hold an `EtherealBarrierBuff` whose `Value` is 10. That number has to match the perk's data, so I'll check the record before hard-coding it. The check also confirms that the first use actually applied the buff and didn't merely return true.

Both new tests end the same way as the existing ones, by asserting the captured errors contain no "Exception". No production code needs to change for this. If either new test fails, that points to a real bug to fix separately, not a reason to weaken the test.